The MainAP GUI source files carry many using directives for namespaces they no longer reference. Some point at namespaces that may not resolve, and the clutter hides real dependencies and produces warnings. Trim the unused imports so each file declares only what it uses, with no change in behaviour.

In this file, under Lorvolin.Bus.Asx.Gui.MainAP, the header imports Gui.Common, Gui.ExportOption, Gui.SDLog, FW.inifile, FW.PosLib and two CALRIVEX namespaces, FaceMatching and DateTimeUCLib. As far as I can tell, nothing in the file uses types from them. Stale directives like these hide what the file really depends on. Any of them that points at a namespace with no assembly behind it can also break the build. I'm removing only those seven. I'm keeping the Gui, Logic, DataModel, Common, Cu950, APLogLib and DateLib imports, and the ImageArea alias, because the code probably still uses them.

The risk is an extension method or a type that quietly resolves through one of the removed namespaces. A clean compile is the real check. Before relying on it, I still need to search the file for things like ExportOption or PosLib types. The sibling MainAP files get the same cleanup. In three of them a type such as LicenceKeyManage moves to a using static import, which needs care. No runtime behaviour changes, so the main test is that the project builds with no new errors and the GUI behaves as before.